The start-up tests for the budget master output screen (予算マスタ出力処理) only check the normal path. Nothing checks what the operator is told when the program cannot start. If the settings file next to the application is missing, the screen should say "プログラム開始できませんでした。強制終了いたします。". If the database refuses the connection, it should say "データベースに接続できませんでした。強制終了いたします。". Both failures need covering so that these messages cannot silently break. The existing tests are also wordy because they spell out the full form type name.

At present the start tests seed data, open the screen through Start() inside OnScreen, and check the title, the default ranges and the F1 behaviour. Each test names the form as frmMate2_YOSAN_Out.mFrmMate2YOSAN_OUT. I want to import the frmMate2_YOSAN_Out namespace at the top of the file so the declarations can just use mFrmMate2YOSAN_OUT. The new tests will read better that way too.

The failure paths are not covered at all. For the missing-settings case, I delete the file at Path.Combine(AppDir, clsCommDB.SETTINGS_FILE) inside the OnScreen callback and run Start() through Answering, accepting with OK. I then assert that exactly one message, the program-start one, comes up. I do the delete inside OnScreen because the harness probably writes the settings file when it sets up each screen. Deleting it earlier would likely be undone. That ordering, and whether File and Path need System.IO imported, still need a look.

For the refused-database case I need the settings file to exist, but with bad credentials. OnScreen seems to accept a second delegate that adjusts the settings, so I set Xmlオラクル to TestDb with "Password=mate" replaced by "Password=refused". A string swap keeps every other connection detail the same, so the only reason the connect fails is the password. The assertion again expects exactly the one database message. These tests do not call Seed(), because neither path should reach the data. Asserting the whole message array also makes sure no second dialog appears after the forced exit.